Many WinForms source files in the client, FormIntegrationSettings among them, carry using directives and aliases that nothing in the file refers to. They clutter the headers, hide each file's real dependencies and produce compiler and IDE warnings. Each file should import only what it actually uses, and nothing should change in behaviour.

The FormIntegrationSettings file, which derives from FormBaseEx, imports namespaces such as Base.DataAccess, Base.Presentation.Users, Tools, Enums.Integration and the Global DTO lookup and fleet-management namespaces. It also declares two aliases, SRTI and SRMI, that appear to go unused. The same pattern runs through many other forms: order detail, currency detail, item master and customer forms carry stale imports of web references, user controls and aliases like Appl, CFG, Glob and LOC. I plan to keep System.Data, System.Text, System.Windows.Forms and the two Enums namespaces, because those are probably what the file still relies on. Trimming by hand, file by file, is safer than running a blanket tool across the whole solution.

The risks are quiet ones. An alias or extension-method namespace can be in use without showing up as an obvious type name. Partial classes split across several files need checking as a unit, including the designer files. The base type FormBaseEx still has to resolve once the Base.Presentation imports are gone, and I need to confirm where it lives. The test is simply that the solution builds cleanly with no new errors and that every form opens as it did before.